The deck's `placeCard` method takes its `Card` by `ref`. That forces every caller to pass a local variable with the `ref` keyword, even though the method only positions the card and never replaces it. The method should take the card as a normal argument so call sites stay simple.

`placeCard` takes `ref Card card`, calls `card.SetBounds(x, y, 190, 280)`, and then advances `x` by 200. From what I can see, the method only calls methods on the object it is given and never assigns a new card to the parameter. `Card` is a class, probably a control, since it goes into `Controls.Add`. So a plain reference parameter already lets `SetBounds` reach the caller's object, and `ref` adds nothing except friction. It also blocks passing anything that isn't an assignable variable. The part of the body I can't see should still be checked for any assignment to `card` before I drop `ref`.

There are two callers: the loop in the deck that builds cards, and the filtering code in another file that calls `deck.placeCard(ref c)` after `filterOutCard`. Both switch to passing `c` directly. I'm not touching the layout arithmetic or the `x`/`y` state. A test should place several cards and check that the bounds still step by 200 and wrap to the next row as before.